Supporter effect parameters change value depending on the player's locale. On devices that use a comma as the decimal separator, the float effect params come out wrong: they fail to load, or they get serialized with commas into member status packets, so peers read different numbers. These values should be read and written the same way on every device.

MemberStatusPacket writes each supporter field as a string. The six float effect params go through a bare ToString(), which uses the current thread culture. In a locale such as German, 1.5 becomes "1,5". Anything that parses that string with a different culture, or with the invariant culture, gets a wrong value or throws. The SupporterLevel record has the mirror problem: it calls float.Parse on effect1_param through effect6_param with the current culture, so master data written with dots breaks on comma locales. I'll pin both sides to CultureInfo.InvariantCulture. Setting the thread culture globally would be a broader and more fragile fix than stating the culture at each call. The int fields (character_id, lv, price) have no decimal separator, so I'll leave them alone.

The SupporterLevel doc comment says "current culture" and needs updating to match. The packet's read side probably parses these strings too, so I still need to check that it uses the invariant culture. A test should set CurrentCulture to a comma locale, then round-trip a fractional param through SupporterLevel and the packet, and check that the value is unchanged and written with a dot.